The HTML export test doesn't exercise export the way the menu actually runs it. It saves the results and applies the bundled stylesheet by hand. The test should go through the real export path after the file dialog, so that breakage in that path is caught.

Right now the neonatal test reproduces export in two steps. It calls SaveTestResultToFile on the xml with false, so the play zones are left out. Then it runs XmlUtils.ToHtmlFile with Assistant.xslt from the base directory. That only checks that those two pieces work on their own. The menu's own sequence, with whatever stylesheet path and report opening it uses, could break and the test would still pass. I want the test to call the export routine the menu invokes after its file dialog. That routine is probably a new ExportTestResultToHtmlFile on the form, which would mean pulling it out of the menu handler.

That routine reads the stylesheet from UtilConfig.AssistantXsltFilePath, which the program normally fills at start. The test doesn't go through startup, so if the file is missing I copy the shipped Assistant.xslt there. After writing, the routine tries to open the report, and the test machine has no program to open it. That attempt must not throw; the report should still be on disk. The test should check that the file is written and still contains the IEC 80601-2-30:2018 heading.